The bonus countdown code in SocialMng is hard to follow because its names don't match what they hold. The float named as a start time actually holds the seconds left in the bonus. The two integers used for the "剩余…分…秒" label are swapped: the one named for seconds holds whole minutes, and the one named for minutes holds the leftover seconds. The label currently reads correctly only because the two mistakes cancel out. I want names that say what each value holds, so the next edit to this countdown doesn't get the label wrong. What players see and the saved data must stay exactly as they are.

The bonus timer works like this today. bonusTimeStart calls nextBonusTimeSet only when fBonusStartTime still equals fBonusInitTime (17), which marks a fresh bonus. While the fever flag is on, remainBonusTime subtracts Time.deltaTime from that same float every frame. At zero or below the bonus stops and the float goes back to 17. GPMNGPause saves the float to PlayerPrefs under "BonusRemainTime", and the restore path reads it back from there. So the value is never a start time. It is the number of seconds left, and I'll rename it fBonusRemainTime to match the PlayerPrefs key it already round-trips through. It is private, so every use is in this class.

The bigger trap is in remainBonusTime. iBonusRemainSeconds is assigned the result of dividing the remaining time by 60, which is whole minutes. iBonusRemainMinutes is assigned what is left after subtracting those minutes, which is seconds. displayBonusTime then prints the "seconds" variable before 分 and the "minutes" variable before 秒. The output is right only because the two swaps cancel. A comment even has to explain the swap. Anyone who later uses one of these values elsewhere, or fixes just one side, will show wrong numbers.

I could fix this by rewording the comment, or by leaving the names alone and documenting them. But the comment is already the only thing keeping readers oriented, and it plainly failed to make the code clear. Correcting the roles is better: minutes gets the result of the division, seconds gets the remainder, and displayBonusTime's branch and concatenation follow. I'm keeping the existing identifiers rather than adding new fields, since the names themselves are right and only their assignments were crossed. I'll also check that both are declared as int. The casts in remainBonusTime suggest they are, so swapping roles needs no type change. Their declarations sit outside the region I'm editing. If either one is public, I still need to search other scripts for readers of it.

While I'm here, dataData in nextBonusTimeDisplay becomes endDataTime, because it is the date built from "BonusEndTime". That rename is purely local.

Behaviour should not change at all. The float comparisons against fBonusInitTime in bonusTimeStart and GPMNGPause keep the same logic under the new name. The PlayerPrefs keys "BonusRemainTime" and "BonusEndTime" are untouched, so values saved by a previous build still load. Near zero, truncation with (int) still gives a minutes value of 0 and so takes the seconds-only branch. That matches today's output, because the branch tests the value that actually holds minutes both before and after the change. If the float overshoots below zero for a frame, the printed value may be 0 or slightly negative after truncation, exactly as before. I'm not changing that here.

A test should pin down the rendered label rather than the field names. Take a remaining time of 75.5: remainBonusTime plus displayBonusTime should produce "剩余1分15秒". A remaining time of 17 should produce "剩余17秒". Exactly 60 should take the minutes branch with zero seconds. The test should also check that a value stored under "BonusRemainTime" is restored into the countdown on resume, and that pausing at the initial value leaves the saved value untouched.